When a player switches bags quickly, an earlier bag download can finish after a newer one has been requested, and the stale bag then gets built and shown. Only the most recently requested bag should ever be built from an incoming download.

Right now BagCallBack takes whatever ResourceResponse arrives and immediately builds m_abcrBag from response.data through ClubLoader.LoadBagRequest_Compressed. Nothing checks whether that response still matches the current selection. Downloads can finish out of order, so a slow earlier request can overwrite the bag the player picked last. The response already carries an index, and CharacterManager keeps m_bagIndex. I am assuming m_bagIndex is updated whenever a new bag is requested, but that still needs checking. If that holds, comparing response.index with m_bagIndex is the cheapest way to drop stale results. I prefer an early return over trying to cancel the earlier download, because it needs no change to the loading code.

The skin callback has the same race. It looks up the ClubTool by response.type and assigns ASCR_Request. It probably needs a similar guard, but I am not sure yet what its per-type current index is. For now I only note the intent in a comment, and that path still needs a look. One edge case matters: when the player reselects the same bag, the indices match and the bag is built, which is correct. A test should request bag A and then bag B, deliver A's response last, and check that m_abcrBag comes from B's data. A second test should check that a single, matching response is still built.